Numeric text fields convert wrongly on machines whose decimal separator is not a comma. Typing "1.5" under an English locale can read as 15, so values and the min/max range check both come out wrong. Conversion should follow the user's regional settings.

Right now, before calling Convert.ToDouble, the code swaps every '.' in TextEditor.Text for ','. That hard-codes a culture where the comma is the decimal separator. Convert.ToDouble parses with the current culture. Under a culture that uses '.' for decimals and ',' for grouping, "1.5" becomes "1,5" and probably reads as 15. The same swap is repeated in the ValoreNumericoMinimo/ValoreNumericoMassimo validation, so the inclusive range check tests a bad number too. That check is skipped only when both limits are 0. I want to drop the swap and let the current culture decide the separator, so the field reads the way the user types.

The validation should not have its own copy of the conversion. It should call GetTextDouble, which probably already holds the conversion I am fixing, so the two paths can't drift apart again. I still need to check how GetTextDouble treats empty text and whether the validation can reach it with empty text. Text that doesn't parse in the current culture will still throw from Convert.ToDouble, as it did before.

A test should check three things. Under en-US, "1.5" gives 1.5. Under it-IT, "1,5" gives 1.5. The range check accepts or rejects based on that same parsed value.